Three failures around the KFORCE force plates need covering with tests. A serial port that never answers should end in a reported failure, a timeout, with the port released, rather than hanging. Smoothed plate readings interpolate coarsely when samples are only milliseconds apart, so values come out wrong. A plates device that was never activated should still close cleanly and let the application quit. All three should be pinned down by tests.

Today `TickInformation.DateLerp` computes its blend factor by casting raw `DateTime.Ticks` values to float. Those values are large, and a float cannot tell apart points only tens of milliseconds apart. So `SimpleSmoothing.GetSmoothedTickInformation`, which looks 50 ms past the requested date, cannot place its target between two close samples. The fix measures both times in milliseconds from the first sample, so the float keeps them precise. To pin it, I create samples at now+40 ms with all four sensor values at 10 and at now+60 ms with all at 20, then ask at now. The target lands exactly halfway, so the total weight should be 60, which I check to two decimal places.

For the silent port, I pair a device named "SILENT" on the rig that never responds and start a `KFORCEResearch` on it. I assert that the failure callback fires within 10 seconds with a `TimeoutException`, and that `OpenedOnPort` turns false soon after. The timeout and release logic lives in code I still need to check. The test only fixes the observable outcome.

For plates never activated, I call `ForcedClosure` on a fresh `ForcePlateDevice_KFORCEPlates` component and expect `QuitAllowed` to be true. The closure state's exit also stops assuming a current KFORCE device exists. I reset `PlayerLoop` afterwards so later tests start clean. The file needs `using System` for `Exception`, `TimeoutException` and `DateTime`.